Question templates come back from the recruitment data layer without their related data. When a template is opened, its linked positions and its answers (closed, numeric range, date range and multiple choice) are empty, and so are the job questions that use it. Editing a template can mishandle its existing positions and choices. Job question lists also show no question type, type name or description. The template screens need to show complete data and save edits correctly, and job question lists need the question details, in the user's language where that applies.

The repository reads `Rec_QuestionTemplates` with plain `FirstOrDefault`, `SingleOrDefault` and `Where` calls. No related data is requested. The context probably does not lazy-load, so collections like `QuestionTemplatePositions`, `ClosedAnswers`, `NumRangeAnswers`, `DateRangeAnswers`, `MultiChoiceAnswers` and `RecruitJobQuestions` arrive empty or null. `GetById` and `GetNumRangeQuestion` feed the read screens, so the UI gets a template with no positions or answers. The edit methods load `old`, copy its audit fields onto the incoming entity, and call `SetValues`. They probably then reconcile child collections against what `old` holds. If `old.QuestionTemplatePositions` is never loaded, that reconciliation sees nothing to update or remove, and existing positions can end up duplicated or left stale.

My fix is to add eager loading in each query that needs it, and nowhere else. `GetById` will include all six collections, since it serves the general detail view. `GetNumRangeQuestion` will include `NumRangeAnswers`, `QuestionTemplatePositions` and `RecruitJobQuestions`. The generic edit path near the top will include `QuestionTemplatePositions`, and so will `EditClosedQuestion`, `EditNumRangeQuestion` and `EditDateRangeQuestion`. `EditMultiChoiceQuestion` will also include `MultiChoiceAnswers`, because it receives a whole list of choices. To replace or match that list it has to see the choices already stored.

One alternative is to turn on lazy-loading proxies in the context. That would change behaviour for every entity in the project, bring in N+1 query patterns, and make the virtual navigations a hidden dependency. Another is explicit `Entry(old).Collection(...).Load()` calls after the fetch, which adds a round trip per collection. `Include` keeps the loading next to the query that needs it. It matches how the related job-question repository gets fixed in the same change.

There are edge cases. `GetById` will join six collections in one query, and that can multiply rows when a template has many positions and answers. I will accept that for now, because templates are small, but it is worth watching, and a split query would be the escape hatch. `GetNumRangeQuestion` returns an `IQueryable`. The includes only take effect if callers enumerate it without projecting it away, so those callers still need a look. The `Include` extension also needs the EF Core namespace imported in this file. I still have to check whether the existing usings cover it.

The job-question side needs matching work. `RecruitJobQuestions.GetAll` has to include `QuestionTemplateNavigation.QuestionTypeNavigation`. The AutoMapper profile has to stop using a plain `ReverseMap` for `RecruitJobQuestion` to `RecruitJobQuestionDto`. Instead it should flatten `QuestionTypeCode`, `QuestionDescription` and `QuestionDescription_Arabic` from the template. `QuestionTypeName` should be `Arabic_Name` or `Name`, depending on `HeaderDataProperties.CurrentLanguage`. The reverse direction becomes its own `CreateMap<RecruitJobQuestionDto, RecruitJobQuestion>()`, so the flattened fields do not try to map back.

Tests should cover these behaviours. `GetById` for a template with positions and each answer kind should return populated collections. `GetNumRangeQuestion` should return the range answers and positions. Editing a template should change its positions to exactly the new set, with no leftovers or duplicates. `EditMultiChoiceQuestion` should do the same for choices. Finally, mapping a job question through `GetAll` should produce the type name in Arabic and in English, depending on the current language.